After a user clicks an item in the popup list, the selected item's data and display value come back null once the list closes. That includes reads made right after the click. Callers need the chosen data and value to stay available after the popup is dismissed, so they can act on the selection.

Right now `data` and `value` work out the selection each time they are read by calling `items.IndexOf(mSelection)`. The comment there already admits the flaw: Close clears `items`, so once the list closes the lookup returns -1 and both getters return null. That covers the common case of reading the selection after a click dismisses the popup. The stored GameObject is useless on its own because it is no longer in the cleared list, and it is probably destroyed or pooled as well.

I'll capture the index once, in `OnItemClick`, while `items` still holds the clicked object, and keep it in a new field that starts at -1. Both getters then read that field and keep their existing range checks against `datas.Count` and `content.Count`, so an index that falls out of range still comes back as null rather than throwing. I still need to check whether `datas` and `content` survive Close. If they are cleared too, this fix won't be enough. A test should click an item, close the list, and assert that `data` and `value` match that item.